If I restart a stage from the pause menu and the server can't be reached, nothing happens. The game gives no feedback at all. The same is true for a non-stop run. The player should instead see the usual network error notice so they know the restart failed and can try again.

In UIGame, both the stage-restart path and the non-stop restart path send a start request to the server and only check the result values inside the branch where the response succeeded. Nothing handles a failed response, so the coroutine just ends and the player is stuck without any message. My fix is to add an else branch in each place that calls UIManager.Instance.ShowMessagePopup with GameDefine.GetLocalText(26). That is the standard network-error text, and using the existing popup keeps this failure consistent with how other network errors appear. I'm not adding a retry loop or a new dialog.

For tests, I'll drive the game to the pause menu and confirm the restart through UINoticeBox.GoRestart. A FaultyLink will return an empty body for /stage/start from its second call on, or for /nonstop/start in the non-stop case, so the first start still works. The test then asserts that the screen shows "A network error occurred. Please try again later."